When a read is aborted, or when a read started through the internal path completes, the completion handler for that internal read stays attached to the read thread. It can then still run later against state that has already moved on. Every completion handler should be detached once its read is aborted or finished.

In the abort branch, when _readThread is not null, the code detaches only _readThread_OnComplete and then calls ReadAbort. A read that was started with _intreadThread_OnComplete attached keeps that subscriber. The completion method near the end, which is probably _intreadThread_OnComplete itself, detaches _readThread_OnComplete and then nulls _readThread. Removing a delegate that was never added does nothing, so its own subscription is never removed. This matters more now that ThreadRead and ThreadWrite raise OnComplete at the very end of SendComplete, after decoding and rollback. A leftover subscriber would act on that final state after an abort.

I will make the abort path detach both handlers, since it cannot tell which one was attached, and removing an absent one is harmless. The completion method will detach the delegate it was actually registered as. Other places that subscribe these handlers probably need a look for the same mismatch. A test should abort an internal read and check that _intreadThread_OnComplete does not run afterwards. It should also check that a finished internal read leaves no subscriber on the thread.